Converting a space-separated hex string such as "0A 1B 2C" into bytes loses the last value when there is no trailing separator. An invalid token silently becomes 0. The caller should get every byte, and bad input should be logged and rejected, not quietly corrupted.

The method splits `data` into 3-character chunks, each a two-digit hex value plus a separator. It sets the loop count to `data.Length / 3`. For a string like "0A 1B 2C", the length is 8, so the count is 2 and the final "2C" is never read. The method also ignores the result of `byte.TryParse`. A malformed chunk therefore adds 0 to the list, and the caller never learns the input was bad.

I will round the count up with `(data.Length + 1) / 3`. I will also clamp each `Substring` to `Math.Min(3, data.Length - position)` so the last chunk may be two characters. `NumberStyles.HexNumber` allows trailing white space, so "0A " still parses, and a string that does end with a separator gives the same count as before. When `TryParse` fails, I log `ERR_FIELD_OUT_OF_RANGE` and return an empty list. This matches how the null case already returns an empty list, and it is better than returning a partial result. That constant is probably defined alongside `ERR_FIELD_NULL`; it is worth confirming. Tests should cover four cases: input with and without a trailing space gives all bytes, an empty string gives an empty list, a non-hex token gives an empty list plus a logged error, and "FF" gives 255.